In the generated Mermaid diagram of a BizTalk orchestration loop, the body's last shapes are drawn back to the loop diamond, but a tail that carries a pending label gets the wrong node id and loses its label. Loop-back edges should attach to the right node and keep that label.

SequenceWithLabel returns the tails of the loop body. The existing code shows that a tail can carry a pending label after a pipe: the diamond itself is tagged with "|exit" so Connect can split it off and label the next edge. Today the loop body's tails go straight into mermaid.Edge as the source id, and the filter compares the whole string to id. A body that ends in something like a nested loop would probably hand back "innerId|exit". That whole string becomes the node id, so Mermaid likely draws a broken node and drops the label. The t != id test also misses the diamond if it ever comes back with a suffix.

I split each tail on '|' and drop any whose id part is the diamond. I draw the dashed edge from that id part and pass the label only when it is present and not empty. Otherwise I pass null, so unlabeled tails and a bare trailing pipe stay as they are. I'm handling the split here rather than sending these edges through Connect, because Connect probably draws solid edges. A test should cover a loop whose body ends in a labelled tail, such as a nested loop. It should check that the dashed edge runs from the clean id, carries the label, and that the diamond gets no self-edge.